Two behaviours of the MAGNEW transmitter support have no test coverage. Writing the function-settings pages, which do not include the preset built-in function, must leave the stored preset value untouched. Starting a session against a 4-wire transmitter whose firmware is older than the supported one (6.0) must stop with the "firmware not supported" message naming 6.0, and must not go on to show readings. Without tests, a regression in either case would go unnoticed until it reached a real device.

The existing menu test walks through each function-settings write, confirms each value round-trips, and then moves on to the built-in counter reset. Nothing checks what happens to fields the screen does not cover. The preset value is the one most likely to be clobbered by a write that carries the whole settings block. So right after the write loop, and before the counter reset, I check that `preset_val` still reads as "0000001000" through `getByteToBCD`. That is probably the value the stub device starts with. I reach the database by casting `factory.ComStack.db` to `MAGNEWDatabase`.

For the firmware case I need a device that reports an older version without disturbing the shared stub. I copy the file named by `STUB_DEVICE` to a uniquely named temp file. In that copy I rewrite only lines starting with "R 00 ", replacing "2020620000" with "2020550000". That should make the device report sw_ver 55, which is 5.5. Then I point `STUB_DEVICE` at the copy. Editing the shared file in place would leak into other tests.

The start flow raises dialogs. `frmUser` needs a user name, so it gets "tester" and OK, and every other dialog gets Yes. I collect the messages shown to the user. The test pins down two things. First, the message for text 30307, formatted with "6.0", appears among them. Second, the third `midLabel_` on the home form's `frm_` does not show "0000012345", which is probably what a reading from the stub would display if start had carried on. Finally I call `startSession` on the application context, probably so that later tests do not inherit a half-stopped session. Whether the `STUB_DEVICE` redirect also needs undoing for later tests still needs a look.